A camera-mode test in SOLROLIN.Tests needs updating. After choosing the second camera in CamCombox, it checks TUIDC_VIDEOIMGMODE, but the expected value is outdated. The test should match how selecting a camera now behaves, so that it fails only on real regressions in the image-mode logic.

Right now the test sets CamCombox.SelectedIndex to 1, checks the CMSradio button, and expects TUIDC_VIDEOIMGMODE to read 1. Then it checks HGradio and expects global gain 1 and image mode 2. The opening part no longer fits. Selecting the camera should leave the image mode at 0, and the test should check that state directly. Ticking CMSradio first hides that default. That step probably became redundant, or began conflicting, when the form's handling of camera selection changed. I should confirm that in the form code before relying on it.

I plan to drop the CMSradio step and assert that the mode is 0 right after selecting the camera. The HGradio steps stay as they are, with gain 1 and mode 2. I considered keeping CMSradio with a new expected value, but checking the untouched default after camera selection is the more useful thing to fix in place. CMS mode may then need its own test.